The public lookup on `SourceDisplayManager` that returns the `SourceDisplay` marker for a given `GeoSource` is spelled with a lowercase "s" at the end (`GetSourceDisplayForsource`). This breaks PascalCase naming and is easy to mistype. IntelliSense and searches for "ForSource" miss it. Several places use it: primary-source handling, the heading and location handlers, source updates, and the tests. The method should be spelled with a capital "S", and every caller should move to the corrected name. Behavior must not change, and the solution and tests should still build and pass.

`SourceDisplayManager` exposes a static method, `GetSourceDisplayForsource(GeoSource s)`, which takes `sourceDisplayListLock` and returns the matching `SourceDisplay`. In this file it is called in several places. When the primary source is removed or changed, the result goes to `InvalidateSourceDisplay`. In `s_HeadingChanged` and `s_LocationChanged`, the display it returns is null-checked before use. When a source is updated from a `SourceData`, the display's `BackColor` and `Width` are set from the data's `Color` and `Size`. The only problem is the casing of the name. The logic is fine.

I am renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. Two names for one lookup would just spread the inconsistency. The method is static and is probably only called from within the solution, so a straight rename is the cleanest fix. The callers that need updating are the declaration in the collectors code, the five call sites in this file, and the test files that fetch markers for assertions and context-menu clicks. Any other callers elsewhere in the project still need a search before building. C# member names are case-sensitive, so any missed caller will fail to compile. That gives a useful check rather than a silent risk.

Because only the name changes, the null handling stays exactly as it is: the guards in the heading and location handlers, and the unguarded use when a source is updated. The existing tests already cover this lookup. They check that a display exists for added sources and is null after deletion, that `Width` follows `Size`, and that `Mode` becomes Playback. Once they compile against the new name and still pass, that confirms behavior is unchanged.